The method that registers the global hotkeys stores each registration result in a local called RegResult, RegResult2, or RegResult5 through RegResult8. The numbers don't follow the key order: RegResult5 is Ctrl-Alt-1, RegResult8 is Ctrl-Alt-2, RegResult6 is Ctrl-Alt-3 and RegResult7 is Ctrl-Alt-4. Anyone reading or changing the warning about already-taken hotkeys has to map each result back to its key by hand, and it is easy to attach the wrong key name. Each result should say which hotkey it belongs to. Behaviour and the warning text must not change.

The method builds the modifier value in steps. It adds 2 and 1 to mods and registers Ctrl-Alt-1 through Ctrl-Alt-4 with ids 0x79 to 0x7c. It then adds 4 and registers PageUp and PageDown with ids 0x71 and 0x72. Each Win32.RegisterHotKey result goes into its own bool. If any of them is false, the method puts the names of the failed keys into one Hungarian warning and shows it with MessageBox.Show. Keys that registered stay registered. The only problem is the local names. RegResult and RegResult2 are fine on their own, but RegResult5 through RegResult8 were numbered in an order that has nothing to do with the digit keys. The warning block only stays correct because each line happens to pair the right variable with the right text.

I'm renaming each local after the key it guards: ctrlAlt1Registered through ctrlAlt4Registered for the digit keys, and pageUpRegistered and pageDownRegistered for the two page keys. I considered collecting the results into an array or a small table of id, key and label, since the code repeats the same pattern six times. I'm leaving that for now. It would change the structure and the risk profile of what is meant to be a readability fix, and plain names already remove the mismatch hazard. The hotkey ids, the modifier arithmetic, the virtual key values and the message strings all stay exactly as they are.

The combined condition will keep its existing operand order, which reads as 1, 3, 4, 2 for the digit keys. That doesn't matter: it is a pure OR over bools that were all computed beforehand, so short-circuiting cannot skip any registration or side effect. The order in which key names are appended to warningText stays PageUp, PageDown, then 1, 2, 3, 4, so users see the same message for the same failures. These are locals, so nothing outside the method refers to them. The code that handles the hotkey messages probably matches on the numeric ids, which I'm not touching, but it still deserves a quick look to confirm nothing depends on these names.

A test should pin down the mapping between each failure and its label. If only the Ctrl-Alt-2 registration fails, the message should list "Ctrl-Alt-2 " and nothing else. The same check applies to each of the other five keys, and when everything succeeds no message should appear. In practice this is easiest to check by hand: have another process hold one combination, start the application, and read the warning. That the project still compiles confirms the rename is complete.